In NiftyNetwork's weekly ranking query, the minimum battle count a player needs to appear in the previous week's WeeklyData ranking is held in a local named `sche`. The name does not say what the value means, so the threshold is hard to find and maintain. It should be renamed to describe its purpose, with no change in behaviour.

The query that builds last week's ranking reads WeeklyData for beforeWeeklyNum. It sorts by FIELD_WEEKLY_SCORE_RATE descending, drops rows where that rate equals 0, keeps rows whose FIELD_WEEKLY_BATTLE is at least `sche` (3 * 7), breaks ties by FIELD_WEEKLY_SCORE_RATE_TIME ascending, and caps the result at RANKING_DISP_MAX. `sche` is an unclear name, and it hides that the value is the minimum number of battles needed to qualify. I'll rename it to minBattleNum.

I'll keep it as a method-local rather than promoting it to a class constant. It is only used in this one query, and a local keeps the change small. The 3 * 7 expression stays as it is. The rename touches only the declaration and its single use in WhereGreaterThanOrEqualTo, so no other code needs to change. Any test should confirm that the ranking contents are identical before and after, including players with exactly 21 battles.